The discriminator-value code casts values that are already typed as class objects back to IClass before reading SubTypes in its "final discriminator must belong to a leaf class" checks. These casts are redundant noise. Read SubTypes directly, so that the code is clearer and the behaviour stays the same.

Two methods check that a final discriminator value belongs only to a leaf class. One reads obj.UmlClass and the other reads a local cls that is already declared as IClass. Both do it through an explicit (IClass) cast before reading SubTypes.Count. For cls the cast is plainly a no-op. For obj.UmlClass it is only redundant if that property exposes SubTypes itself. Since no other files change, the property's type probably already exposes SubTypes directly, and I still need to confirm that.

I will drop the casts rather than introduce local variables, because the expressions are short and the condition reads fine inline. The logic stays identical. The check still throws DiscriminatorIsFinal when IsFinal is set and SubTypes.Count > 0, and it still returns the value or InternalIndex otherwise. Existing tests should cover both paths: one with a final value on a class that has subtypes, which throws, and one on a leaf class, which passes. Compiling cleanly is the main check.